The time offset on analog waveforms shifts them the wrong way. For sine, triangle and sawtooth, a positive offset should delay the wave by that many ticks, but today it moves the wave earlier. The analog square wave also has problems. It starts at the wrong level before the offset. With an odd period it drops a tick, so period 7 actually repeats every 6. With period 1 it never advances. A positive offset should delay every shape the same way, and square waves should keep every tick of their period.

The three periodic constructors (CreateSineWave and the two after it, the triangle and sawtooth factories) turn the offset into a phase of plus 2π·timeOffset/period. Period 100 with offset 25 gives +π/2, which puts the wave ahead of itself rather than behind. To delay it, the phase has to be negative. I'll flip the sign in all three constructors and update the comment example to -π/2. Changing the phase convention inside AnalogSineWave or the other shape types would also work, but it would shift anything else that sets Phase directly. A sign change at the factory keeps the fix local to the offset.

The analog square Sequence first emits low for TimeOffset mod Period ticks, then alternates starting high, with each half set to Period / 2. That causes two problems. An odd period loses a tick, and period 1 gives a half of 0. In that case the increment is always zero, counter never reaches ticks, and the enumerator produces zero-tick elements without end. For a delayed square wave, the stretch before the offset should be the high tail of the previous cycle, followed by a low half. So I'll emit high first and start the loop low. The low half will be Period - halfPeriod, which gives it the extra tick on odd periods, and the high half will be halfPeriod. Period 7 becomes 4 low and 3 high.

With period 1, the high half still has zero ticks. Because the half sizes now add up to the full period, counter still advances every cycle, so the loop ends. The zero-tick high element is still yielded. I'm relying on Compact to drop it, which I'll say in the comment. On the digital side, the square wave generator is getting the matching extra-tick treatment, and both it and the pulse generator skip zero increments there directly. A Period of 0 still throws DivideByZeroException from the modulo, as the comment says.

Tests should check the following. An analog square with period 9 and offset 3 over 12 ticks gives (3, +amp), (5, -amp), (4, +amp). Period 1 terminates and sums to the requested ticks, bounded with Take so that a regression fails instead of hanging. For sine, triangle and sawtooth, sampling with an offset gives the offset-free samples shifted later.